In the post-processing code that computes pSingleValue from the per-band deviations, two locals have misleading names. One is called uuup and the other Deviation_Limit, but they actually hold the smallest deviation and the index of the band where it occurs. Anyone reading the second-lowest search or the final min-of-three clamp has to trace the loops to work out what these variables mean. Please rename them so the code says what it does. Behaviour must stay exactly the same.

The block fills _Power_Dev for each of the Weight_BandCount bands. It then scans for the smallest value, and that scan stores the value in uuup, seeded with 32767. It stores the position in Deviation_Limit, seeded with -32768. A second pass skips that index to find the next-lowest value, so a duplicated minimum still counts as the second entry. The mean of the two, plus 200, becomes SumDeviationPower. Finally uuup has 400 added to it and becomes the third candidate in the Math.Min with Temp1. The name Deviation_Limit is actively wrong, because it is used as an index and never as a limit. The name uuup says nothing at all.

I am going to rename uuup to MinDeviation and Deviation_Limit to MinDeviationIndex, everywhere they appear in this block. I considered adding a separate variable for the minimum plus 400 rather than changing MinDeviation in place. That would be tidier. But it goes beyond a pure rename, and this pass should be purely mechanical. The existing comments about skipping the minimum's index and the worked example still read correctly under the new names, so they stay as they are. Both variables are declared inside this inner block, so probably nothing outside it refers to them, though a quick search of the project is worth doing. The short types, the sentinel seeds, the strict less-than comparisons, and the RoundNEN1dB call all stay untouched.

Behaviour must be identical. A test should therefore pin down pSingleValue for a few deviation arrays. One case should have a unique minimum, one a duplicated minimum, and one where the minimum plus 400 is the binding term of the clamp. These cases should give the same results both before and after the rename.